The update path for payment types (tipo_recebimento) cannot change the prepayment flag column, permite_pre_pagamento. Every other flag on the row can be saved, but this one is never written, so a change made in the application is lost and the value can only be fixed directly in the database. Saving a payment type should be able to carry a new value for this flag. Existing callers that know nothing about it must keep working unchanged, and their saves must not wipe or alter the flag's stored value.

Today the adapter's UpdateCommand sets id_tipo_recebimento and fifteen other columns from parameters 0 to 15. Its WHERE clause compares each column with the original value held in parameters 16 to 31, so a row changed elsewhere since it was read is not touched. The command never mentions permite_pre_pagamento. A save through this adapter therefore leaves that column alone, and there is no way to write it through this path at all.

The typed Update method fills parameters by index, and its signature is what current callers use. Adding an argument for the new flag would break every one of them, and inserting a parameter in the middle would shift the indexes that Update relies on. So I will append one parameter at position 32, after all the original-value parameters, and leave the Add order of 0 to 31 exactly as it is. In the SQL, the SET list gets permite_pre_pagamento = COALESCE(:permite_pre_pagamento, "permite_pre_pagamento"). A null parameter then keeps whatever is stored, and a real value replaces it. The typed Update sets parameter 32 to DBNull explicitly, so existing callers keep the stored flag. I am deliberately not adding the column to the WHERE concurrency check. That would need yet another original-value parameter, and callers of the typed overload cannot supply it.

The new parameter mirrors the other flag parameters: AnsiStringFixedLength with PgSqlType.Char, nullable, SourceColumn permite_pre_pagamento. I leave SourceVersion at its default, which is probably Current, so a row-based update binds the row's new value rather than the original. I still need to check that the dataset's table actually defines a permite_pre_pagamento column. If it does not, the row-based mapping will not find its source column. I also need to confirm that the parameter naming matches how the other parameters bind against the colon placeholders.

One consequence of COALESCE is that this command can never set the flag to NULL; null always means "keep". Since the column is a char flag like the others, that seems acceptable, but I will note it in the comment above the command text next to the existing explanation of the parameter layout. The comment in Update will say why parameter 32 is left null. The connection open and close handling that follows is unchanged.

Tests should confirm that a typed Update call changes the other columns and leaves permite_pre_pagamento as it was, including when the stored value is non-null. A row-based update carrying a value for the flag should write it, and one carrying null should keep the stored value. The optimistic check must still reject the update when an original value differs. Parameter indexes 0 to 31 should still bind the same columns as before.